The track-change event on SessionManager is spelled OnTrackChaned. The typo is part of the public surface, so every form that subscribes or unsubscribes has to repeat the misspelling. That makes the event hard to find and invites mistakes. The event should be exposed under its correct name, OnTrackChanged, and all subscribers should use that name. Behaviour must stay exactly the same: the same handlers fire when the track changes, and they are still detached on dispose.

This form wires m_SessionMgr_OnTrackChaned to m_SessionMgr.OnTrackChaned, using a TrackChanged_Delegate, right after the OnTimerTick subscription. In its dispose path it removes a freshly created delegate for the same handler, which works because delegate equality compares target and method. Another form in Forms does the same in its constructor and its Dispose. Once SessionManager renames the event to OnTrackChanged, every += and -= site has to follow, or the build breaks. Since this is a compile-time rename, the compiler will flag any site I miss. I'll still search the whole project for the old spelling, including any code that raises the event, which probably lives in SessionManager itself.

I'm keeping the rename to the event member only. The handler method names m_SessionMgr_OnTrackChaned carry the same typo, and the delegate type is already TrackChanged_Delegate. Renaming the handlers too would widen the change across forms for no behavioural gain, so I'm leaving them for now. The subscribe/unsubscribe pairing has to stay symmetric in both places. If only one side were renamed, nothing would compile, so a half-done state can't slip through silently. A useful check is that changing tracks still updates the playlist in both forms, and that disposing a form leaves no handler on the event. That second point could be checked through the invocation list inside SessionManager, or by confirming the disposed form's handler no longer runs after a track change.